The tutorial helper, along with several other UI and game scripts, is full of redundant Unity member accesses. It calls `.gameObject` on something that is already a GameObject and appends `.transform` to a Transform returned by `Find`. These chains are noisy and make the hierarchy-walking code harder to read. They should be tidied up without changing any behaviour.

In the tutorial helper, `tut` is used as a GameObject. It goes into `tutoriales` and gets `GetComponent<RectTransform>()` and `.transform` called on it. So `tut.gameObject.SetActive(...)` just resolves back to the same object, and `tut.SetActive(...)` does the same thing. The cleanup loop iterates `panelTutoriales.transform.Find("Panel Tutoriales").Find("Tutoriales").transform`. `Find` already returns a Transform, and a Transform's `.transform` is itself. Since Transform is enumerable over its children, dropping the trailing `.transform` gives the same children to destroy. The comment about that path needing to match `contenedorTutoriales` still applies. The lookup stays exactly as it is, and I'm only removing the no-op suffix.

I'm making only these purely cosmetic changes, not restructuring anything, for example caching the Find result. That keeps the behaviour identical and the review trivial. The same pattern shows up in the menu, camera, draggable, program and robot-selection scripts. I'll fix those too, including the redundant `as GameObject` casts. I'll also clean up numeric forms where the result can't change: `Mathf.FloorToInt(c/4)` is already integer division, and `(float)punto/cantInstrucciones` gives the same value as casting both sides. To check, opening and closing the tutorials should still show only the first tutorial, and destroying them should clear the container.